Code 128 output is wrong in two cases. Any lowercase "f" in the data is encoded as FNC1 rather than as the letter, so text like "proof of life" scans back incorrectly. Input that is a single control character fails instead of drawing. Both should encode and scan back exactly.

In the Code 128 codeword conversion, FNC1 is returned for the internal marker 1704224. It is also returned whenever the raw value is 102, which is plain ASCII "f". So every lowercase f in set B turns into FNC1. The marker alone should stand for FNC1, so I drop the raw-102 check. I still need to confirm that GS1 parenthesised input produces the marker and never a bare 102. Separately, start-set selection tests misCTRL(srcVal[0]) && misLOWER(srcVal[1]). Its own comment admits this reads past the end for a one-character input. A lone control character can only be encoded in set A anyway, so I pick start code 103 when the length is 1, rather than letting it read srcVal[1] past the end.

The tests should read symbols back, not inspect codewords. "proof of life" must return intact. The EAN128 string "(10)abcdef(21)12" must decode with its f's as letters and a real FNC1 between the AIs, which shows up as the group separator. "~d009" must draw and read back as a tab.